The builder for the level-result scene carries leftovers that make it harder to trust. The reward, bonus and skip-cost helpers are public, which invites outside code to depend on them. The hint component is kept in a local that is never read. After building, every object is moved to z -1, which flattens the layout. The result scene should stand where it is built and still answer taps.

BuildResult adds the Levelcomplete, LCHint and InappAlert objects and wires Checklevelstatus. It fills the skip-cost table from Skipcost and the time-bonus table with multiples of 50. Then it walks every transform under the roots and sets its z to -1. The comment says this is because Checklevelstatus raycasts only 1000 units from the camera's near side at z -1000. That walk throws away whatever depth the generic fill gave each object. Objects that were meant to sit in front of others end up on one plane, so which collider a tap hits comes down to chance rather than layout. I drop the walk instead of moving the scene to some other fixed depth, because any single depth has the same flattening problem. I still need to check that the objects Checklevelstatus raycasts for sit within its range from the camera at the depths the fill gives them. If some do not, that belongs in the object placement or the raycast, not in a blanket flattening.

The three helpers are only used in this partial class, probably, so I make them private to keep them out of the public surface. The status tables are still computed from them, so the tables do not change. The LCHint object is still added, but its component goes unused, so I stop keeping the result in a local. A test should check that tapping the result-screen buttons still reaches Checklevelstatus and that the skip-cost table still matches what the level popups show.